The Stripe payment-launcher bindings for handling the next action on a payment intent or setup intent make a Java string from the client secret for each call. If the Java call throws, that string's local reference is never freed. When these calls repeat on one thread and fail, local references build up. The reference should be freed on every exit, whether the call returns normally or throws.

Right now handleNextActionForPaymentIntent and handleNextActionForSetupIntent create native_clientSecret with JNIEnv.NewString. They put it in a stackalloc'd JValue array, call JNIEnv.CallVoidMethod, and then call JNIEnv.DeleteLocalRef. The comment already says the reference is owned here and must be deleted so repeated calls don't pile up references. The delete only runs when the call completes, though. If CallVoidMethod surfaces a Java exception as a managed throw, the delete is skipped and the reference leaks for the rest of the thread's native frame.

The fix is to wrap everything after NewString in try, and put DeleteLocalRef in finally. NewString stays outside the try. If NewString itself throws, there is nothing to delete, and we never call DeleteLocalRef on an unassigned handle. Both methods get the same shape. Other generated methods that create local references in this file, or in sibling binding files, probably need the same treatment and are worth a look. A test should make the Java side throw and then check that the local reference is released, for example by calling repeatedly and confirming the local-reference table does not grow.